PayPalService defines a block of short, meaningless single-letter and two-letter aliases for its injected services and settings. These make the code hard to read and search. Wanted: the code refers to each dependency by its real field name, so the aliases are no longer needed.

In the "Services and settings" region, PayPalService declares about seventeen private expression-bodied properties with cryptic names. Examples are vi for _orderTotalCalculationService, q for _shippingService, u for _workContext and vl for _priceCalculationService. Each one just forwards to an injected field. The names say nothing about what they return, and any call site written as q.Something or vh.Something forces a reader back to this block to decode it. The fix is to delete these aliases and have every usage call the underlying field directly. I'll keep _workingCurrencyService and _logger as they are, because their names are at least descriptive and other code probably depends on them.

Since PayPalService is partial, the alias usages probably sit in other parts of the class, and every one of them has to be rewritten. This is a rename only, so behaviour must not change. The proof is that the project compiles with no leftover references to the removed names. Existing PayPal checkout tests, if any, should pass unchanged.